Service ranks are being reworked so that a player's ranks at a location run from Rank1 up to Rank5 (Rank5 now unlocks the 5-star trophies). The hardcoded starting flight destinations for each location are still keyed to Rank0, so new players probably miss the intended first routes. Separately, bare `Screen` references no longer resolve reliably and should unambiguously mean Unity's screen.

For each of the three location branches, the destination lookup returns a hand-picked array when `serviceRank == RankManager.ServiceRank.Rank0`: MayanRiviera for Location1, Hawaii for Location2, and Brazil for the rest. Under the reworked ranking the first rank a player holds is probably Rank1. In that case the Rank0 branches never match, and a fresh profile falls through to whatever the later branches return. I want to move those three checks to Rank1 instead of adding a `<=` comparison. That keeps the exact-match shape the rest of the function uses, and the lowest rank is the only one these arrays were meant for. I still need to check whether Rank0 survives in the enum and whether the other rank branches need to shift by one as well.

In `GetBestFullScreenResolution`, `Screen.resolutions` becomes `UnityEngine.Screen.resolutions`. This matches the other files, where every `Screen.` use is fully qualified, probably because a project type named `Screen` now clashes with Unity's. A test should check two things: a new profile at each location gets its first-rank destination list, and full-screen resolution selection still reads Unity's list.